Several local variables in the server-response handling class have names that mislead anyone reading it. The heart-button period is misspelled, the power-up controller is called a "profile", the daily reward value is called a "price", and each friend's energy-send offset is called a "last period", with a comment that repeats that wording. I want each name, and that comment, to say what the value really is, so the code can be read and changed without guessing. Nothing the game does should change: the same values must reach the same calls.

The class handles server replies by reading fields from the JSON and pushing them into game objects. In four places the locals are named for something other than what they hold. In the heart-sending path, "peroid" is read from the `maxPeriod` field of `SendHeartButton` and then passed as the second argument of `SetWaitTime(0, …)`. In the level-up path, the `PowerUpController` taken from the "GameController" object is stored as `powerUpProfile`, right next to a real `PlayerProfile`, so at a glance it looks like a second profile. In `UpdateDailyReward`, the parsed "getreward" value is called `price`, yet nothing is bought. It goes to `DailyRewardController.UpdateReward` and is returned. In the friend-list parser, the per-friend "sendenergyoffset" value lives in `lastPeriod`, and the comment above it talks about a friend's "last period" too.

None of this is a bug. It is a reading hazard. The level-up chain, for example, compares the player's level against `hintUnlockLv`, `timeUnlockLv` and so on. Reading that through a variable called a profile invites the wrong idea of where those thresholds live. Likewise, a reader who sees `lastPeriod` may think it is some stored history, when it is simply the JSON offset, falling back to the list-wide `period`.

So I am choosing names that mirror the source of each value. `maxPeriod` matches the field it is copied from. `powerUpController` matches its type. `offset` matches the "sendenergyoffset" key. For the daily reward, `rewardDay` is my best reading of what `UpdateReward` expects, probably the index of the reward day. That is worth a check in `DailyRewardController` before I settle on it. I also considered dropping the locals entirely, for instance fetching the button component once and calling `SetWaitTime` with the field inline. That would alter the structure rather than just clarify it, so I am keeping this to renames plus the comment fix.

The edge cases stay as they are, and I should not disturb them. `UpdateDailyReward` still starts at -1 and returns -1 when the reply is null or has no "getreward" key. The level-up chain is still an if/else-if in the same order, so if two unlock levels are equal, the first match still wins. The friend offset still defaults to `period` when "sendenergyoffset" is missing. `FriendScore` still receives both `period` and the offset in the same argument order. The heart path still calls `GameObject.Find` on "SendHeartButton" plus the uid each time, exactly as before. The comment on the send period needs rewording so it says the list-wide period is every friend's default offset, and that a friend's own key replaces only that friend's offset.

Because every rename is local, nothing outside these methods depends on the old names. It is still worth looking at `FriendScore`'s constructor parameter and field names. If they also say "last period", the same confusion survives one level down, and that may be part of the related changes elsewhere. I should search for any other use of the misspelled name as well.

For tests, the point is that behaviour is identical. The test should feed a "getreward" reply and check that `UpdateDailyReward` returns the parsed value and that `UpdateReward` gets it, and that a reply without the key returns -1. It should feed a friend list with and without "sendenergyoffset" and check that the offset passed to `FriendScore` is the per-friend value or the list-wide period. It should also check that each unlock level still picks power-up 1 to 4, and that any other level picks -1.